Across the ITPlanSolution handlers, any exception caught while serving a presentation object is recorded as a fatal application error. That is too heavy for ordinary, recoverable failures such as a failed query or a missing class. They should be reported as normal errors on the object, so users see a proper error and the application is not treated as fatally broken.

In this file every handler wraps its work in a try/catch. On any exception it calls anObject.ErrorState.Set(e, AppError.FatalAppError), so the exception is not rethrown but is marked fatal on the object. Every catch block in the file uses that same fatal severity. The same pattern repeats in many other handlers, including CustomExplorerHtmlViewHandler. Some of them have comments saying the failure is "reported as fatal" even when the cause is routine, such as a missing ALFA_EMAIL_BUS class. The severity is too strong, and the fix is to pass AppError.Error wherever AppError.FatalAppError is passed now.

I am keeping the existing pattern of recording the error on the object instead of rethrowing. Only the severity value changes. The exception object, the variable names, the finally blocks and the state left behind, such as the cache or a null DataSet, stay the same. I am not adding a per-call severity choice, because every site should behave the same way. The change has to be applied to every handler consistently, not just to this file. Comments that still say "fatal" will be stale afterwards and probably need rewording. A test should force an exception in a handler and check two things: ErrorState holds the exception with severity AppError.Error, and nothing propagates to the caller.